The repository COM wrappers no longer fit the bridge as it stands. The helper that hands the requested interface back to a COM caller expects its result argument in a different form, and several Ipms namespaces they import are not needed any more. The wrappers should build again and still return ordered collections and data objects through the requested interface.

Right now the wrapper methods that create an ordered collection or a data object end by calling ComUtils.returnPureAsRequestedCOMInterface with the object, the riid and an out argument, such as ppIOrderedCollection or ppIDataObject. The helper probably now takes that last argument by ref instead of out. If so, the call fails to compile, and the fix has to be at each call site. Wrapping the call or adding an out overload would keep two forms of the same helper alive, which I would rather avoid. With ref, the variable passed in must be definitely assigned, so I still need to check how each wrapper parameter is declared or set before the call. The using directives for Ipms.Log, Ipms.Components.Owned and Ipms.Core look unused, or their namespaces are going away, so I drop them.

The same out-to-ref change is needed in the sibling wrappers: data sink, data source, both connection types and the repository factory, where an unused Ipms.Framework import also goes. A test should check that a collection or data object returned across the bridge arrives as the requested interface. If riid cannot be satisfied, the failure should still reach the existing catch blocks.